The parser test for queries and scripts crams one long DEFINE…EVALUATE query check in front of the DDL script checks, and it overlaps with other tests. I want it to cover scripts only, with a name that says so, while the suite keeps its coverage with less duplication.

Right now ParsesQueriesAndScripts starts by asserting that a long DEFINE query has no errors. That query uses MEASURE, VAR, TABLE, COLUMN, FUNCTION, EVALUATE, ORDER BY and START AT. Only after that does the test build a parser over a MEASURE/CALCULATIONGROUP script and call ddlExpr. A failure in the query half hides whether the script half works, and the test name promises two things. I am already trimming redundant cases across the test project: the EVALUATE case in the AST helper table, the missing-column semantic case, and hand-built models replaced with ExampleModel. So I drop the query assertion and rename the test ParsesScripts.

Before I drop it, I still need to check that query parsing keeps coverage somewhere else. The DEFINE forms are the ones at risk: FUNCTION, COLUMN, and ORDER BY with START AT. If nothing else exercises them, I should move the assertion into its own query test instead of deleting it. The script part stays as it is, collecting errors into a list and parsing the format-string, description, calculation-item and ordinal clauses.